In the route planner, typing a visit order that no other stop uses gives the wrong result. If I retype a stop's own number, the stop still moves. If I type a number past the end, such as 9 with three stops ticked, the stop should go to the last place and the others should close up, but the order comes out wrong. This happens for both remitos and facturas. The map has a related problem: stop markers pile up on every redraw, so unticked stops still show. The map should show only the branch and the ticked stops.

When the typed order is not held by another item, the current code sets valOrdenAux to the highest vAdicOrdenVisita in the list: Cls.lstRemitos.Max for remitos, Cls.lstFacturaNoAsignadas.Max for facturas. It assigns that to the item, mirrors it into the hoja de ruta line when the sheet already exists, and then calls ReordenarNroVisitas(0). That highest number is probably already held by some other stop, so the item gets a duplicate and the full renumbering has to settle it. A typed number equal to the item's own nroVisita also takes this path, so an edit that should do nothing still moves the stop.

I want two distinct cases. If valOrdenAux equals nroVisita, nothing changes and the value is written back as it is. Otherwise the item leaves its old place: I set its order to 0 and call ReordenarNroVisitas(nroVisita + 1), which probably moves up the items after the old position; that helper's contract still needs a look. The item then takes the last place, which is the count of ticked items (v_Seleccionada). Using that count instead of Max avoids the duplicate, and it caps any out-of-range number at the real number of stops. Because the move already closes the gap, the trailing ReordenarNroVisitas(0) goes in both branches. The hojaRutaCV mirror keeps receiving the final valOrdenAux.

The map routine adds markers for each ticked document but never clears the earlier ones, so unticked or reordered stops leave stale markers behind. At the start of the redraw I remove every marker from MarkerOverlay except Sucursal, so the branch marker stays and the stops are drawn fresh.

Tests should tick three facturas, type 9 on the first, and expect {3, 1, 2}. They should then retype 1 on the item that already holds 1, expect the order unchanged, accept the form, and check that the persisted vAdicOrdenVisita matches. For the map, tick three VNL remitos, reorder one, untick another, and assert that the marker latitudes are exactly the branch plus the two ticked stops. A shared helper that types the order and moves to the next row makes these edits realistic.